This settings and Modbus connection code is hard to read. Boolean expressions are written the long way: a comparison against true, a ternary that returns true, a temporary that is returned at once. Some local variable names are unclear, such as `spostagus` for the connection indicator path, and a doc comment misspells "Binary". The same habits show up in the screens that read the Hall sensor state and build the diagnostic parameters. I want these spots tidied so the code reads plainly, with no change to what the application does or shows.

The settings reader builds a query for the column named by the enum, reads row 1 of `T_Ayarlar`, stores the result in a local `Degerr` and returns it on the next line. The writer stores a boolean as an integer with `bool.Parse(...) == true ? 1 : 0`. The connect routine returns `SanalPort ? true : Modbus.Connected`. The error and success handlers look up `ConnectImage` on the main window into a variable called `spostagus`, then paint it red or green. None of this is wrong. It is just noisier than it needs to be, and the one name gives no hint of what it holds.

I want every rewrite to mean exactly the same thing. Returning the `DB.GetValue` result directly is the same as going through the temporary. Dropping `== true` from a bool changes nothing. `SanalPort || Modbus.Connected` short-circuits the same way the ternary did: when the port is virtual, `Modbus.Connected` is never read. That keeps the virtual path independent of the client's state. Renaming `spostagus` to `connectImage` is local to each handler, and the null checks on the window and on the found path stay as they are. The comment fix from "Bynary" to "Binary" touches only documentation.

The same clean-up applies in the other screens. In the Hall sensor screen, `diD` becomes `durumId`, and the `(int)` casts go from the literals passed as the register value; a bare `1` or `0` is already an int. In the parameter builders, `ipcBaglantiNesneTuru` becomes `parametreTuruNesnesi` to match the column it is parsed from, and `pDiagEkranBosMik1` becomes `altBosluk`. `x == "1" ? true : false` becomes `x == "1"`. In the warning check, the `(ushort)` cast on the shifted 1 goes away. The shift was already done as an int, so the masked comparison against `warningFlags` stays the same. I am leaving the risky parts as they are, such as the hard `UserControl` casts and the `int.Parse` calls, because this pass is about readability only.

Tests should show that behaviour has not moved. Reading a setting still returns the row-1 value for the named column. Writing `true` or `false` still stores 1 or 0. Connecting with a virtual port still reports true without touching the client, and a real port still reports `Modbus.Connected`. The connection indicator still turns red on error and green on success. Warning bits at each position are still detected, and a parameter is shown only when the stored value is exactly "1".